The ElnoRo wrapper is supposed to present its own enum types to callers, but it hands them straight to the LanteTro layer and returns LanteTro's values unchanged. The two sets of types need to be converted in both directions, so that every enum property can be set and read. The four WinApp launch properties also never show what the native object holds, and setting one of them can overwrite the other three with stale values. The outline PageNumber property should raise the wrapper's AhToolException, as the other members do, rather than the native one.

Today every enum property in the wrapper passes its value straight through: AnnotType, BorderStyle, LinkType, HighlightMode, ViewStyle, LinkedNewWindowType, PDFVersion, DocPrint, DocEdit, EncryptType, PageLayout, PageMode, OpenActionFirstPage, NonFullScreen, URIActionType, the outline ViewStyle and the exception's ErrorCode. The file-system-code arguments passed to the attached, linked and launch file name calls do the same. The wrapper declares its own enums, while the LanteTro classes probably take and return LanteTro's types. That native layer already casts to int on its side, as setLinkedNewWindowType does. So passing ElnoRo values through unchanged does not type-check. I will make the conversion explicit at each boundary: cast to the LanteTro enum on the way in, and back to the ElnoRo enum on the way out.

An explicit enum cast only keeps meaning if both enums use the same underlying numbers. A lookup table per enum would guard against drift, but it is a lot of code for types that are meant to mirror each other. Before relying on the casts, I still need to check each pair member by member, including FILE_SYSTEM_CODE_TYPE, WINAPP_LAUNCH_INFO_TYPE and AH_ERROR_CODE.

The WinApp launch block has a real bug. Each getter calls getWinAppLaunchInfo with m_WinAppLaunchPath, m_WinAppLaunchDir and m_WinAppLaunchParam passed by value. A string passed that way cannot be written back, so only m_WinAppLaunchType is ever refreshed. The three string properties return whatever the fields already held. The setters make it worse: they send those cached fields as the other three parts, so setting the path can wipe a directory or parameter that only the native object knows. The fix is to pass the three strings as out parameters, so one getter call refreshes all four fields. I could keep the setters on the cache and refresh it after each set, but the cache would still be wrong the first time around. Instead, each setter will read the other three parts through their public getters, the same pattern the doc comment says the rectangle setters use. The cost is a few extra native reads per set, which is fine for a property that is rarely written. The doc comments on WinAppLaunchPath and WinAppLaunchType describe the old cached behaviour, so I will rewrite them. I should also check what the native getter writes when a part is empty. Other native getters fall back to "" when the pointer is null, and this one probably should too.

For errors, AhToolException gets a second constructor that takes the native LanteTro.AH_ERROR_CODE, for the catch blocks that rethrow native exceptions. The existing constructor that takes the wrapper's code will cast and build the native exception, and ErrorCode will cast back on read. The outline wrapper's PageNumber currently lets the native exception escape, which its doc comment says outright. I will wrap it in the same try/catch the other members use, and remove that comment. The two constructor overloads take different enum types, so overload resolution stays clear.

Other files need matching work. The LanteTro annotation info class needs the getters and setters the wrapper relies on, such as the rect, colour, contents, date and icon-name accessors. There also needs to be a way to pass a Stream where the engine expects a file name, because GetFileInfo is called with a stream. I will go over the rest of the toolkit to confirm that every catch block uses the new constructor.

Tests should read a protected PDF with known metadata and assert each enum property against its ElnoRo value: version, encryption, print and edit permissions, page layout and page mode. That shows the casts map correctly on the way out. A WinApp test should set the path, directory, type and parameter in turn and read all four back, checking that setting one leaves the others as they were. Another test should check that a failing PageNumber raises the wrapper's exception with the matching ErrorCode.